The settings serializer carries its own converter for versions, and cultures get no special handling. Saved settings should write both versions and cultures as plain strings and read them back unchanged after a restart, so that the stored file stays readable and stable.

Right now `JsonStreamSerializer` builds a Newtonsoft `JsonSerializer` with indented formatting and registers `VersionConverter` from `Newtonsoft.Json.Converters` as a global converter. That handles `Version` only. Nothing at this level addresses `CultureInfo`, and the doc comment says only that get-only members are filled from the stream. I want the serializer to hold just the formatting setting, with no per-type converters. String handling for versions and cultures should come from where those values are persisted, probably on the members or the types themselves. I still need to confirm that each persisted `Version` and culture really ends up as a string without the global registration. Otherwise versions would fall back to an object shape.

With the converter gone, the `Newtonsoft.Json.Converters` import is unused and goes too. The doc comment should state the string behaviour. Settings files written earlier store versions as strings, and they must still read back. Null versions must also survive. The new handler tests cover this: `SaveUpdatedVersion` followed by a restart must return the saved pair once, then `(null, null)`, and `(null, null)` again after a further restart.